The ranking banner on the home screen still reads title, character and story rankings, story captions and character-to-story links through a standalone RankingDao. Ranking data is now meant to belong to the ranking tab's data access, so this banner should read the same data through that path and stop relying on a separate top-level entry point. The banner should look and behave exactly as it does today. What matters is that only one source supplies ranking data. Then the banner and the ranking tab cannot drift apart, and the old entry point can later be retired without breaking the home screen.

RankingContainer gets all its ranking data from the static RankingDao. SetRanking pulls the title, chara and story lists for selectRangeTab and then sorts them. The story banner builder and the chara banner builder both call RankingDao.GetStoryCaption to set the CaptionLabel text. The chara builder also resolves its gStoryId through RankingDao.GetCharaStory before it looks up MGstoryDto and skips banners whose story is missing or has StoryType 4. The need is to route every one of these reads through RankingTabDao, which exposes the ranking DAO as a member.

I am keeping this change purely mechanical. Each call site becomes RankingTabDao.RankingDao with the same method and the same arguments. I considered adding a local alias or a field that caches the DAO in the container. That would shorten the lines, but it would also hold a reference that could go stale if RankingTabDao swaps its instance when data reloads. Going through the accessor every time avoids that. The rest stays untouched: sorting, grid setup, the rule in the comment that each SetRanking after the first must follow ClearGrid so "BannerBase" is restored, and the StoryType 4 filter. One thing I still need to check is whether RankingTabDao.RankingDao is already populated when the home banner first calls SetRanking. The tab might load its data lazily, and the old static DAO may have been filled earlier. A null or empty DAO here would leave the banner blank. I also need to grep the rest of the project for other direct RankingDao uses, so that the old entry point can really be retired.

A test should pin down behaviour, not wiring. For each range tab, SetRanking should produce the same three lists in the same sorted order. Caption text should match for both story and chara banners. A chara whose mapped story is missing or has StoryType 4 should still produce no banner. The test should also cover the first home-screen load before the ranking tab has ever been opened.